GotyaWindow no longer compiles against the current manager APIs. Its calls that look up the item-upgrade and store windows, play the sound for sound data 1144, and fetch the two FC effect prefabs are written for signatures that the UI, sound and effect managers apparently no longer offer. This blocks the build. The window should compile and behave as it does now. A missing upgrade or store window should still return early, with the existing log for the store. The effect prefabs should still be fetched and configured.

GotyaWindow reaches three managers through these calls. It looks up GUIItemUpgrade and GUIStore with a generic FindUIComponent<T>(name). It calls SoundMgr.instance.Play2D with only the sound name. It asks EffectPrefabMgr.instance.FindEffectFromName with only the effect name. Other code in the project already uses the non-generic form FindUIComponent("Name") as T and calls Play2D with a position and two flags. So the managers probably expose only those signatures now, without the generic overload or default parameters, and these call sites are what break the build.

The smallest fix is to adapt the callers. I don't want to add the overloads and defaults back into the managers, because other files are already moving to the explicit forms. For the lookups, the "as" cast keeps the existing null checks working. A missing or mismatched component yields null, so the early return on Upgrade == null and the Debug.LogError on StorePop == null stay as they are. For Play2D I pass Vector3.zero, true and false, the same as the death-impact call elsewhere. I still need to check SoundMgr to confirm what the last two flags mean, so that the 1144 sound plays the way it did before. For FindEffectFromName I pass false as the second argument. I also need to check in EffectPrefabMgr what that flag controls, so that fetching the FC effect prefabs in the setup code does not start doing extra work such as instantiating or pooling.

Any other callers of these methods may need the same treatment. A check should pin down that the project builds and that opening GOTYA still pauses the BGM and plays the 1144 sound. It should also confirm that both FC effects are found, and that the upgrade and store paths still return early when those windows are missing.